When a Building is built from an existing envelope and a list of floor plates, the plates are kept in whatever order the caller passes them. The footprint is taken from the first one in that list, which may not be the ground floor. Plates should be ordered by elevation, and the footprint should always come from the lowest plate, whatever the input order.

Right now the constructor that takes an envelope and existingPlates copies the list as given with ToList. It sets Parent on each plate, sets FloorCount from the count, and uses existingPlates[0].Outline as the Footprint. If the caller gathers plates from the document or from a selection, their order is probably arbitrary. The footprint can then be an upper floor's outline, and anything that walks FloorPlates expecting bottom-to-top order gets a scrambled stack. NodePoint comes from GetRepresentativeCenter after the footprint is set, so it may be affected too. That needs a look.

I'll sort the copy with OrderBy on each plate's Z() and take the footprint from the sorted FloorPlates[0], not from the input list. Sorting here, rather than asking every caller to pre-sort, keeps the invariant in one place. OrderBy is stable, so plates at equal elevation keep their input order. FloorCount is unaffected. A test should pass plates in reverse or shuffled order and check that FloorPlates comes out ascending by Z and that Footprint matches the lowest plate's outline.